The coloring step keeps a remembered mask theme that nothing reads. Other parts of the tray and scroll code also carry unused state and parameters. Remove this dead state so the code shows only what drives behaviour and is easier to maintain.

In MonsterHighColoringStepComponent, SetMask stores the theme in m_MaskTheme. It then uses the theme argument directly to build the Resources.Load path for m_MaskTexture. The field is never consulted afterwards, so the component keeps a copy of state that has no effect. I want the field and its assignment gone. The theme stays a plain argument of SetMask, and the anchor and texture handling stay exactly as they are. Because the field is protected, I still need to check subclasses and any other code for reads of m_MaskTheme before dropping it. Nothing should depend on it, but I have to confirm that rather than assume it.

This fits a wider cleanup. TrayDataController loses its unread tab index and selected item id. StepScrollData's GetAttribute loses its default-value parameter. The ScrollBy call drops an explicit false argument. For this file there is no behaviour change to test. A build plus a check that the mask texture still loads for a given character and theme should be enough.